The validity lookup for the V309 maximum-hysteresis editor on input 1 names its member through the 3T input type rather than the threshold type that declares the hysteresis members. This probably stops the module from building alongside the other renames. It should compile and keep resolving the same validity.

Right now the first of the three hysteresis validities is built by calling GetValidity on Inputs[1] with nameof(_3TInput.Hysteresis) and nameof(_3TThreshold.HysteresisMaxV309). The other two already take both names from _3TThreshold. _3TThreshold is the type that carries the hysteresis fields and now declares the variant tags such as HysteresisMaxV309. So the member name is probably meant to come from there too. If _3TInput has no Hysteresis member, the nameof fails at compile time. That still needs a look, but the fix works either way.

Both nameof forms produce the string "Hysteresis". So I only change the type in the first argument and keep the call on Inputs[1] rather than moving it to ActiveThresholds[0]. At runtime the call gets the same arguments. The comment already says this one is read from the input, so I leave it as is. A test should pin down that building the metadata for a V309 device resolves the HysteresisMaxV309 validity from input 1 exactly as before.